The iterator abstraction used throughout the qAP9 routing and port-candidate code is hard to read. Its type, `uV1w`, and its methods, `fh()` and `qjo3()`, have names that say nothing about what they do. Every loop over port candidates and constraints makes the reader guess that one call checks for another element and the other fetches it. I want this iterator to read as an ordinary iterator, with a clear "has next" and "next" vocabulary, at every use across the package. Iteration order, the casts, and the early-exit conditions must stay exactly as they are.

Right now, the code that walks ports always follows the same shape. It gets a cursor from `mqf8.c<object>(...)`, `mqf8.c(...)` or `mqf8.b(...)`, types it as `uV1w`, loops while `fh()` is true, and pulls each element with `qjo3()`. Then it casts the element to `LllN`, `PortCandidate` or `Phhn`. In this file the pattern appears in five places. Three collect or test port constraints against `AnySide`. One builds `portCandidates`, and one walks `portCandidates.ri()` to inspect segments. The behaviour is fine; the problem is that the names say nothing.

I'm going to give the iterator a descriptive type name, `IIterator`, with `HasNext()` and `Next()`. Then I'll update every declaration and call site to match. The alternative the code hints at is rewriting these loops as `foreach` over the underlying `IList<object>` or `ICollection`. That would change which object does the iterating. It would also pull in more than a rename: `portCandidates.ri()` and the `mqf8` helpers may do more than plain enumeration. A rename keeps the semantics identical, so I'll leave the loop structure, the casts, and the `return true` / `return false` early exits alone.

The type and its members are shared, so the rename has to land everywhere at once. The interface itself, whatever implements it, and the factory return types on `mqf8` and `Lqf3.ri()` all need a look. So do the other callers, including the `PortSideCost` checks, the candidate selection, and the group loops over `groups.Values`. Any caller I miss simply won't compile, which makes the compiler a useful completeness check. For tests, I want existing behaviour pinned. A port list containing an `AnySide` port whose `XjIk` is false should still make the node unconstrained and open all sides. An all-fixed list should still produce one `PortCandidate` per port, in the original order.